The comparison helper used by the accounting reports names the same idea differently in different places. The balance-vs-income flag goes by one name when listing options and another when computing the period, and the option's comparison mode sits under a vague name. Callers should read consistently, with no change in behaviour.

Today the income statement form asks `ComparativoFinanciero.Opciones(esBalance: false)` for its choices, takes the entry at `Math.Max(0, _comparar.SelectedIndex)` and reads its `Clave` as the chosen `Comparacion`. It then calls `ComparativoFinanciero.Periodo` with the named argument `estadoDeSituacion: false`. The two calls pass the same flag under two names, and `Clave` sounds like a lookup key, not the comparison mode it actually holds. I want one name, `esBalance`, for the flag everywhere, and I want the option's field to say it is the mode. Positional arguments would hide the mismatch, but keeping named arguments makes the `false` readable at the call site.

The rename goes into `ComparativoFinanciero` itself, and every caller still needs updating, probably including the balance sheet form, which passes `true`. Nothing about which option gets picked or how a null period and its error are handled should change. A test should pin down that the income statement still picks the same mode for each selected index, including index -1 falling back to the first option, and that it still gets the same period or error from `Periodo`.